UPS rate requests mark a package as large whenever length plus twice width plus twice height reaches 130, taken in whatever units the package uses. A metric box that is actually small gets flagged and may be mis-rated. The 130 threshold should be checked in inches, whatever units the package uses.

Today the LargePackageIndicator check in the UPS rate request builder adds p.Dimensions.Length to twice Width and twice Height as they are stored, then compares the sum to 130. The comment even says "in the package's own units". UPS defines that limit in inches, so a box entered in centimeters has a sum about 2.54 times too big. A 60 x 30 x 20 cm box sums to 160, trips the indicator, and is really only about 63 inches. The fix is to pass each dimension through PackageDimensions.Convert from p.Dimensions.SizeUnits to SizeUnits.Inches before summing, and to reword the comment.

Converting each dimension, rather than scaling 130 per unit, reuses the existing converter and leaves the inch case unchanged. The >= comparison and the Null/IsEmpty guard stay as they are.

A test should rate that 60 x 30 x 20 cm box and check two things. The request still contains a <Dimensions> element. It does not contain LargePackageIndicator.